The generator list row has no place for buffer-storage details. The buffer storage list needs to show the storage type in its "Typ" column, a short usage marker with the full usage as a tooltip, and a warning when the usage does not fit the storage type.

ErzeugerZeile is a sealed row class implementing IBetriebszeitenSatz. It carries generator data such as the text of the supplied sinks (Senken) and whether the generator keeps operating times (Betriebszeiten). Nothing in it describes a buffer storage, so a storage listing built on these rows has no field to bind for the "Typ" column, the usage, or a mismatch warning. I am adding four plain string properties, all defaulting to "": Speicherart, Nutzungskurz, NutzungTitel and Speicherartwarnung. I choose strings over an enum or a bool because the row is display-oriented, like Senken. An empty string then means "no marker" or "no warning", so the view needs no null handling.

The code that fills these rows and the list view still need a look. The filling code probably has to work out the short marker and the warning, and the view has to bind the new columns and tooltips. A test should check that the defaults are empty strings. Once the filling logic exists, it should also check that a mismatched usage sets Speicherartwarnung and a fitting usage leaves it empty.